Blade-hit scenes only register a blow because the test helper lifts the blade out of its target and brings it back. A blade that is armed while already resting in a target should hit it without being moved, so tests exercise contact as the game sees it.

Today `Swing` waits up to 60 frames for `blade.tag` to equal `armed`. It then moves the blade's `localPosition` up by `Vector3.up`, runs a frame, puts it back, and runs another frame. That exit-and-re-enter is the only thing that produces a fresh contact. So a test passes only because the helper fakes a swing. It would not catch a blade that fails to hit something it already overlaps when it becomes armed. The move also changes the blade's transform mid-scene, which could affect other contacts.

I want the helper to wait for arming the same way and then just run two frames, so the blow lands purely from the existing overlap. That probably needs the engine or collision side, elsewhere, to report contacts that already exist when they start to matter (stay or overlap events), not only new entries. That part still needs a look. A test should pin down that a blade armed while resting inside a target registers exactly one hit within those frames without being moved. It should also check that the 60-frame wait still gives up cleanly when the blade is never armed.